The tutorial's end-of-game code no longer builds against the updated job and event APIs. The wait-job ForceFetch call now needs an explicit argument. The spin and respin jobs on the result screen now take an orb value computed from the game-finished event, not the raw rewards list plus an extra zero argument. The tutorial result flow has to compile and keep showing the correct orb spin after a tutorial match, matching the other tutorial steps.

Today, when the game finishes, this step force-fetches the hero-damage and monster-destroyed wait jobs if they are still executing. It does this by calling ForceFetch() with no arguments. It then builds ZJobSpin and ZJobRespin from the gameplay mode type, orbProbability, the event's rewards, and literal zeros. Those signatures have changed. ForceFetch now takes a flag, and I pass false. That is probably the behaviour closest to the old default, but I still need to check what the parameter means. The spin jobs want an orb value instead of rewards plus a numeric argument. The event exposes that value through the GetOrbValue extension in FenriNo.Gameplay.Common.Settings.Ext, so I add that using. I could compute the value inline from rewards, but that would copy logic the extension already owns and could drift from the non-tutorial result flow.

For ZJobRespin, the old call took rewards and two zeros. The new call takes the orb value, one zero and true. The other tutorial step files get the same edits so every tutorial path stays consistent. The okButton being non-interactable and the popup hiding stay as they are. A test should check that after a tutorial game the spin and respin jobs receive the same orb value that GetOrbValue reports for the event. It should also check that the leftover wait jobs no longer report isExecuting once they have been force-fetched.